Reading and writing IES LM-63-2002 photometry files produces wrong or empty data. Type A and B files never get an intensity distribution. The Nearfield keyword is filled from the TestDate line. Written output is just bare keyword values separated by blank lines, with no identifier, keyword tags, TILT line, angles or candela rows, so nothing can read it back. The reader also reports success even when nothing was parsed. I want a 2002 file (types A, B or C) to read correctly, write as a valid IES file, and survive a write-and-read round trip with its keywords and intensities intact.

Right now `GetPropertyAttributes` reflects over `typeof(IESKeyword)`, the dictionary's key type, not over `IES2002`. So it never finds the `IESKeywordAttribute`-tagged properties of this class, and the dictionary that `WriteString` walks is effectively empty. There is a second problem once it does find them. It is a `SortedDictionary` keyed on `IESKeyword`, and unless that type orders itself, the sorted insert will probably throw. I'll give the dictionary an explicit comparer that uses `string.CompareOrdinal` on `Keyword`. That makes the order deterministic without touching `IESKeyword` itself.

In `ReadString`, the `Nearfield` assignment asks `GetIESKeywordData` for "TestDate". That is a plain copy-paste slip and it should ask for "Nearfield". The bigger gap is in the data section. Only type C builds an `IntensityDistribution`. For B and A the switch only breaks and leaves whatever was there before. Those systems exist, so B should get a `BBetaSystem` and A an `AAlphaSystem`, built from the same angle lists and intensities.

The candela values are also read too loosely. `Arrays.Expand` reshapes the whole flat tail from line 4 into rows of `ver.Count`. It ignores how many horizontal planes were declared, and it ignores the lamp parameters, which probably carry a candela multiplier. I'll move that into a helper that takes `hor.Length`, `ver.Count` and `lampparameters`, so the row count matches the planes. Before that, the horizontal angle list goes through a step that drops a repeated plane. Files often close the circle with a last plane equal to the first, and keeping it would give a duplicate row. After the distribution is built I'll set its lamp flux from the lamp parameters, so absolute and relative values agree.

For writing, the old code added an empty string for every null property and glued the lines together by hand. That produces no identifier, no tags, no TILT and no data. The base class now has an abstract `WriteString()` and a shared `WriteString(strings)`. The shared one joins the identifier line, the keyword lines, TILT=NONE, the lamp and electrical lines, both angle lists and one candela row per stored plane, all with CRLF. So this class overrides `WriteString` and only supplies the keyword lines. Null values are skipped instead of becoming blank lines. `GetIESString` now prefixes "[" + Keyword + "] ". It also gains a `DateTime` case formatted "M/d/yyyy" with the invariant culture, because that type otherwise hits `Debugger.Break()`. `ReadString` becomes `new` so it hides the base method of the same name. The base file's dispatcher now sends both 1995 and 2002 identifiers to whichever class is registered and returns that parser's boolean, not a blanket true. It also writes with the ANSI encoding. I still need to check that `IES1995` gets the matching override.

Some edge cases need care. The first line may have no CRLF, which should still fail cleanly. Keyword values may be missing. A horizontal list may have only one plane, and dropping a duplicate must not empty it. Negative numbers and comma decimals are handled by the parsing helper's change in the utilities file, so they reach here already fixed. If an exception is thrown partway through, the properties assigned before it keep their new values, as the doc comment says.

The tests should write a type C file with several planes and read it back. They should check that Nearfield and TestDate stay distinct, that the candela arrays match element by element, and that the flux survives the round trip. The same check should run for a type B and a type A file, to confirm a distribution now exists and uses the right system. One more test should confirm that an unknown identifier makes the read return false.